Several WinForms designer classes still carry the default names the designer generates, such as label1, button1, button3 and panel1. In the personal details control on the games list screen, the bold "@Personal Details" heading is still called label1. Names like these say nothing about what the control is for, which makes the code hard to read and to maintain. The wanted outcome is that each of these controls has a descriptive name that matches its role, with layout and behaviour left exactly as they are. The personal details heading should be named for its role as the control's title.

In PersonalDetailsCtrl the heading label is the field label1. InitializeComponent creates it, sets its font to bold Arial 9.75, its location to (42, 4), its size to (124, 16), TabIndex 0 and its text to "@Personal Details", and then adds it to Controls between RankingLabel and NameLabel. Every other label in this control already has a meaningful name: RankingLabel, RatingLabel, SecondaryRatingLabel, NameLabel and so on. label1 is the only leftover, and it is plainly the control's title, so TitleLabel fits.

This is a pure rename. I'll change the field declaration, the constructor call, the designer comment, every property assignment, the Name string and the Controls.Add call. The Name property also moves from "label1" to "TitleLabel" so it matches the field. That changes a runtime value. Anything that looks the control up by name, through Controls.Find or a resource key, probably doesn't exist for this label, but a quick search for the string "label1" is worth doing. The text "@Personal Details" looks like a localization key, and it stays unchanged. Font, position, size, tab index and Controls order all stay the same, so the layout does not move.

The same cleanup runs through other files. In MainForm, button3 and button1 become ConnectButton and WatchButton, and the click handler becomes ConnectButton_Click. In the games list, panel1 becomes LoginPanel. In the half-price warning form, the labels and the ShowForm property get renamed, and forceCenterScreen becomes ForceCenterScreen. Any caller of those renamed members has to be updated too. For this file, building the project is the main check, since a missed reference to label1 fails to compile. A quick visual check that the title still shows in the same place covers the rest.